The Section View create component in the VisualARQ Grasshopper plugin takes an insert point, a section and options, but it never produces a section view. Wiring it up does nothing. It should add a section view to the active document with the style, title, projection and auto-update settings from the options, and output the result. When VisualARQ rejects the style, it should report the error and leave no stray object behind. The component should appear in the secondary exposure tier, and its icon should load the same way as the sibling components' icons.

Right now this component registers its inputs (a point defaulting to the world origin, a section, and section view options) and an icon taken from Resources. It has no SolveInstance, so nothing is ever created. The sibling create components for section, plan view and user annotation each gain the same flow at this point. That flow reads the inputs and returns early if any are missing. It gets the style id from the option and adds a kernel object through Tibo.Database.Active.Add. It applies the style with Module1.dzd. It then sets the properties and emits the id with SetDataProduct. I'm following that pattern rather than inventing a different path, so all the bake components behave alike. The name is unclear, but dzd is what the others call.

The edge case that matters is dzd failing. The object has already been added to the database, so I mark it Erased and call AddVisualARQError instead of outputting a half-configured view. For the section input I use GetDataProduct rather than plain GetData and pass section.Id as the "Section" property. The title, showProjections and autoUpdate values come from the option. I also set Exposure to secondary. The icon switches to Module1.GetResourceBitmap, as the siblings now do. A test should check that a valid section and options produce a view with those properties at the given point. It should also check that a failing style call leaves no live object and raises an error.